The debuff overlay misbehaves in three ways. Changing the column count resizes the window but does not properly refresh what it shows. The pixel data read back from the captured bitmap uses premultiplied alpha, so colour values for partly transparent pixels come out skewed. Every repaint creates text brushes that are never released, so a long-running overlay slowly leaks GDI resources. The overlay should re-lay out on column changes, read true colours, and stay stable over time.

The `ColCount` setter stores `_colCount` and then calls only `RecalcSize()`. That resizes the form, but the item layout probably also depends on the column count and needs the normal update path to re-lay out and repaint. Routing the setter through `UpdateItemsInternal()` seems better than adding an invalidate call next to `RecalcSize()`, because it keeps one place responsible for refreshing items. I still need to check that `UpdateItemsInternal()` does include the size recalculation and is safe to call from a property setter, for example during construction before the items list has content.

The capture path calls `LockBits` with `Format32bppPArgb`. In premultiplied form the RGB channels are already scaled by alpha, so any colour matching on `pixels` sees darkened values wherever alpha is below 255. Asking for `Format32bppArgb` returns straight colours. The stride and byte-count logic does not change, since both formats are 4 bytes per pixel. I should check whether any code downstream was tuned to the premultiplied values and would now need different thresholds.

In the paint routine, the "디버프 스캔 대기..." message and each item label create a new `SolidBrush` inline and never dispose it. The paint routine runs often, so these brushes pile up. Each one will become a `using var` local, scoped to the early-return branch and to the loop body respectively. A test should check that changing `ColCount` triggers a re-layout, and that a known semi-transparent pixel reads back with its unscaled colour values.